The chart formatters refer to person-format options by names this flags enum does not have: Parentage, Citation, GenerationNumber, PaternalLine and others. They also need options to write a name plainly, to mark a possessive token, and to write a name without its link. Because those names are missing, the callers do not compile. The enum should accept all of them.

The flags enum in FTM.Shared.PersonFormatUtilities currently defines options such as AddParentage, AddPaternalLine, AddGenerationNumber (0x40), AddCitation (0x80) and ShowPrivateFacts (0x100). The chart formatters use other names for some of these options, and they also need three behaviours the enum has no bit for: a plain name, a possessive marker, and a name without its link. I will add Normal, Possessive and NoLinkToPerson as new bits at 0x200, 0x400 and 0x800, continuing the doubling after 0x100. The alternative names become aliases of the existing members rather than new bits, so that Parentage and AddParentage are the same bit and combine the same way.

Aliases do have a cost. ToString and flag formatting will print only one name per value, so nothing should depend on which name comes out. The companion kind enum in the same namespace is getting the same treatment. A test should check that each alias equals the member it names, that the three new values are distinct single bits not overlapping the existing ones, and that the formatters compile and run against these names.